The `longitude` and `latitude` properties in the teamraid location class never go through protobuf serialization, so coordinates are lost on the wire. Both should be encoded and decoded under stable field numbers. Their unusual longitude-first order must be kept, so that values don't get swapped.

Today `longitude` and `latitude` carry only `DefaultValue(0.0)`. Neither has a `ProtoMember` tag, so protobuf-net skips both when writing and reading. A round-tripped message comes back with both at zero. The same gap shows up in several dbbeans4proto classes, and those are being tagged too. I tag `longitude` as field 1 and `latitude` as field 2, which follows the declaration order the summary comment calls out. I use `DataFormat.FixedSize`, the encoding protobuf-net gives doubles, and `IsRequired = false`, so the default 0.0 is still left off the wire.

This order needs to agree with whatever the peer schema uses. If the other side numbers them latitude-first, I would be silently swapping coordinates. That is worth a look before committing to 1 and 2. A test should serialize distinct non-zero values, such as a longitude of 120.5 and a latitude of 30.25. It should deserialize them and assert that each lands on the right property. It should also check that zero values round-trip back to 0.0.